Once the recent-experiments list reaches its maximum size, opening another experiment does not record it. The saved list keeps the oldest entries and drops the file just opened. The list should keep the most recent entries, so the newest file always appears.

The method appends the new item to the end of existItems after removing earlier entries with the same path, compared case-insensitively. That makes the list run from oldest to newest. It then saves existItems.Take(MaxRecentOpenExperCount), which keeps the front of the list. When the list is over the limit, the entries dropped are the newest ones, including the item just added. The comment above it says the same thing, "taken from the front", so the slicing choice itself is wrong.

I could reverse the list and take from the front, or insert new items at the beginning. Either would change the order that gets stored, which the reader of the list probably depends on. Skipping existItems.Count − MaxRecentOpenExperCount keeps the order and keeps the last items. When the list is shorter than the limit, that count is zero or negative, and LINQ's Skip then returns every element, so nothing is lost. I'll also fix the comment. A test should check that with more entries than the limit, the opened file is saved and the oldest entry is dropped, and that a short list is saved in full.